The SendMail runtime block still types its configuration fields and its subject and message lookups against the older property classes: EnumBlockProperty, NumberBlockProperty, BlockProperty<string> and PasswordBlockProperty. The rest of the workflow runtime is moving to a single generic runtime property model, as other blocks like the DALI occupancy sensor already show. Until SendMail follows, it is out of step with the new model and will probably stop compiling or fail its casts at runtime. The block should keep behaving as it does now, reading SMTP settings, credentials, recipients, subject and body as before, but through the unified runtime property types.

Right now SendMailRuntimeBlock keeps readonly fields for encryption type, SMTP server and port, recipients, icon path, reply-to address, user name and password, each typed as a legacy property class. When subject or message is not taken from an input, the block fetches the property with GetProperty using SendMail.SubjectProperty.PropertyDescriptor or SendMail.MessageProperty.PropertyDescriptor, casts it to BlockProperty<string> and reads Value. The runtime property types are being folded into a generic RuntimeBlockProperty<T>. The DALI occupancy sensor already casts to RuntimeBlockProperty<bool> and RuntimeBlockProperty<double> instead of dedicated bool and double classes. So if GetProperty now returns the new type, the old casts here are probably wrong.

I will move every field and both casts onto RuntimeBlockProperty<T>. The enum becomes RuntimeBlockProperty<SendMailEncryption>. The port becomes RuntimeBlockProperty<long>, so wherever the port value feeds SmtpClient, the code probably needs an explicit narrowing to int. That spot still needs a check so an out-of-range value does not wrap silently. The password stops being a special type and becomes RuntimeBlockProperty<string>. I need to confirm that any masking or special reading PasswordBlockProperty did is not lost. I also need to add a using for the namespace that holds the new type; I am not sure why it has the short name A. I am keeping one generic type rather than a runtime subclass per value kind, because that matches how the sensor block now reads its properties.

A test should build the block, set each property through the runtime model, and check that the SMTP client gets the expected server, port, encryption and credentials. It should also check that subject and body come from the properties when no input overrides them. The rest of the file, such as the field initializers in the constructor, probably needs the same type change.